Several UI classes pass bare numbers such as 1 and 2 to LevelExpManager to choose which experience curve to use. These values are unclear and easy to mix up. They should be replaced with clearly named identifiers, with the slider behaving exactly as it does now.

PlayerExpSlider.Init reads the main player's total experience item amount. It subtracts LevelExpManager.Instance.GetExp(1, Level) and divides by GetLevelUpExp(1, Level) to set the slider. The argument 1 picks the player level-up table, but nothing in this file says so. Other panels do the same with 1 for player level and 2 for skill level. Someone editing any of them could easily pass the wrong table id. I'm putting named constants for the table ids on LevelExpManager, PLAYER_LEVEL_UP_ID for 1 and PLAYER_SKILL_LEVEL_UP_ID for 2. Keeping them next to the lookup is better than an enum elsewhere, because GetExp and GetLevelUpExp presumably keep taking an int, so their signatures don't change.

Behaviour must not change. The constant has to equal 1 here, and a test only needs to confirm the slider value matches the old result for a given level and experience. I'm also updating GameAwardPanel and CharacterPanelSkillDetailPanel so that every caller uses the names.